The fault property calculation dialog has no working weights table on its tabs, so users cannot see or edit per-lithology weights. For each tab, the table should show one column for every lithology code the selected property actually uses. It should show one row per zone of the process's grid, or a single "All zones" row when the zones share their weights. Cells should show the calculation's current weights and stay blank where none is set. Edits should go straight back into the calculation, and the dialog must be able to reject any cell that is not a finite number.

This table class currently holds the process pointer and a buffer of used property values, but it has no way to fill itself from a fault property calculation. It also does not remember which calculation or tab it belongs to, and it has no way to push an edited cell back. The companion two-lithology table in another dialog already builds its headers from the property's used codes via `Module1.getUsedCodes`. The scale-up zone table builds one row per zone from the grid's `ZoneFolder`. What I need here combines the two: codes across the top and zones down the side.

I'll keep the calculation pointer and the tab in fields (`calc_`, `tab_`), so later edits know where to write. I'll also keep a list of the zone each row stands for. I store the address of each zone's `identifyable_.kid_` as an `IntPtr`, and zero stands for the shared row. That lets the weight getter and setter take a tag directly, with null meaning "all zones". I collect the used codes into a managed list for building the table, and I copy them into `used_property_values_` as an `IntVector`. That way the column-to-code mapping survives past construction and is there in the cell callback. The alternative is to re-query the property on every edit. I'd rather not: the combo could change underneath the table, and the edits would then land on the wrong codes.

There are edge cases on the row side. If `useEqualZones` is true, or the grid from `Module1.efy(process_)` is null, or the folder is null or has zero zones, I fall back to a single "All zones" row rather than an empty table. For cells, `getWeight` returns `float.MaxValue` when no weight is set, and such cells are created as doubles but left unset rather than showing a huge number. Because the row tags are raw pointers into the zone folder, the table has to be rebuilt whenever zones or the equal-zones setting change. Those callers still need a look. In `onModifyCell` I keep the base call first. I write back only when `calc_` is set, the row and column fall inside the zone and code ranges, and `canVerifyNumber` passes, so header edits and junk text never reach `setWeight`.

For validation, `isTableOk` walks every weight cell. It accepts a cell only if it verifies as a number and is neither NaN nor infinite. With `show_message` set, it tells the user the row and column of the first bad cell. Unlike the scale-up check, I don't reject negative values here, because nothing in this dialog says weights must be non-negative.

A test should check the following. A grid with several zones and equal zones off gives one row per zone, labelled "Zone 1" onward, with a "Code n" column per used code. Equal zones, or no zones at all, gives a single "All zones" row. A missing weight leaves the cell blank. Editing a cell calls `setWeight` with that row's zone tag and that column's code. A non-numeric cell makes `isTableOk` return false.